The creature damage test only checks health, faction membership and the ragdoll. It does not check two visible results of being shot: the creature should be stunned by the hit, and a wound effect should appear on the body part that was hit and stay there on the ragdoll. A change to the damage code could break either one and no test would fail. I want this test to cover both. I also want the nearby comments to be accurate: the prefab description should list only what the helper builds, and the distraction test should state what it checks.

A6 builds a creature with no patrol range and checks it joins faction 1. It then fires one 95-damage bullet from (0,1,5) toward (0,1,0) and checks that health is 5, that `IsAlive()` is false, and that the creature stays in the faction. Later it checks that the ragdoll root is "Root", that the head joint connects to the root's Rigidbody, and that the node becomes a hunger node. The test says nothing about the animator reacting to the hit. The creature's `DamageManager` has no damage effects, so `pr_DamageEffects` is never exercised.

To cover the effects, I give the creature a prefab to spawn. `StandIn.MakePrefab` turns a new "Wound" object into one, and the `setup` callback assigns it to `pr_DamageEffects`. I use the callback rather than editing the component after spawning because the helper runs `setup` before validation. I am changing that comment to say so. The clone's expected name is "Wound(Clone)". I look for it under the ragdoll's "Head". This expects the effect to be parented to the hit bone and to stay with it when the body becomes a ragdoll. The shot line at height 1 is probably meant to hit the head. If it hits another bone, the lookup path is wrong and I need to recheck which hitbox the bullet crosses.

For the stun, I check the Animator's "Stun" bool immediately after the first shot, next to the health check. That pins down that the hit itself sets the bool, not some later tick. I do not advance time before this check.

The other edits are documentation. The prefab comment currently mentions two event-driven legs. I am removing them, but first I should confirm the helper no longer builds them, because the comment must match the code. I am adding a comment above A4 saying the chase is dropped for the sound, and that the prey jumping away through a checkpoint return does not pull the creature back. I should check that the body of A4 really asserts both points. The blank line before `Shoot` is formatting only.